Each test class boots the game in its own way. Some reset the test game, write files, set the platform or mouse, start the initialization scene and wait for the main menu. Others read the data directory or the FMOD instances directly. The desktop tests copy this boot sequence, and the suicide-choice test never checks what the game writes to disk after the player returns to the prep room. I want these tests on the shared boot and helper routines. That test should also confirm that the saved day, part and SuicideOk value match the choice the player made.

Today OpenDesktop runs TestGame.Reset itself, sets the Android platform when mobile is requested, places the mouse at (960, 540), starts InitializationScene and asserts that the main menu comes up. Played counts FMODUnity.RuntimeManager.Instances by Guid, keeping those with StartCount equal to 1. The other test classes repeat the same boot steps with small variations. Apart from how the wait for the main menu is asserted, the only difference between them is what must happen before the scene starts. So I will call TestGame.Boot with a `before` callback that holds the platform and mouse setup. Keeping that setup ahead of the scene start matters, because the managers probably read the platform while they initialize.

For sounds I will call TestGame.Played(sound) and keep the StartCount == 1 filter here, because that filter is specific to this test and should not move into the shared helper. I am not using TestGame.BootWithSave, since the desktop flow sets the day through GameState.SetDayAndPart after boot and does not load it from a save.

The suicide-choice test currently stops after checking the Embalming outfit when the player enters the PrepRoom. Entering the room probably triggers a save. I will wait for one save with TestGame.WaitForSaves(1) and then read savedata0 through TestGame.DataFile. The test should pin down all three fields together: Day 5, the same part, and SuicideOk equal to the accept flag. A tuple comparison does this and gives a clear message when it fails. This needs the System.IO import. The wait is required because the save probably happens asynchronously, so reading the file too early could return stale data or fail if the file does not exist yet.